Deleting a VIP reserve-milk plan does not reliably delete the plan's linked not-delivery-week and delivery-time records. The save can fail or leave orphaned rows. Deleting a plan should remove its child rows in the same transaction.

In the delete path the plan is attached and removed. The child rows in t_rm_vip_notdelivery_week and t_rm_vip_delivery_time are then loaded with AsNoTracking and passed to RemoveRange. Entities fetched untracked are detached. Handing them to RemoveRange is probably what makes the removal unreliable: depending on the EF version, they are either not marked Deleted in a way Save acts on, or they clash with instances the context already tracks. The delivery-time query is also passed to RemoveRange as an IQueryable, with no ToList. That means it is enumerated inside RemoveRange, unlike the not-delivery-week query.

I'll drop AsNoTracking from both queries so the context tracks the entities it deletes. I'll also materialise both with ToList before RemoveRange so they behave the same way. Attaching each child by hand, as is done for plan, would also work, but it is noisier than letting the query track them. All of this still runs inside the existing transaction, before Repository.Save and trans.Commit.

A test should delete a plan that has several not-delivery-week and delivery-time rows and check that none remain for that plan_id. It should also check that Save succeeds for a plan with no child rows.